The gameplay video popup is currently parented under the end-game video container. It shares that container's placement and layering instead of having its own. It should have its own configurable parent so each popup can be placed on its own. This also lets the warning popup use the general popup container rather than the settings one.

Today the gameplay controller instantiates prefabVideoGameplay and reparents it to endgameVideoParent, then resets localScale to one and localPosition to zero. That ties the gameplay video to the end-game video's transform. In the same way, the ultimate warning popup is reparented to settingPopupParent. These are reused parents, not intended ones. I want a gameplayVideoParent field for the gameplay video and generalPopupParent for the warning. Once that works, the test or host setup that wires the controller's fields by name-value pairs has to supply the new gameplayVideoParent key. Otherwise the field stays null and SetParent would put the popup at scene root.

In the host setup I pass the existing endgameVideoParent object for the new key. That keeps the current visual result while separating the fields, so a dedicated container can be swapped in later. Whether generalPopupParent is already wired in that setup still needs a look. A test should check that the instantiated gameplay video's parent is the object given as gameplayVideoParent.